The generated reference-data readers (Terrain1, BlockedWords, PushMessageRefData, SkillActiveEffectRefData, AudioHitRefData and the rest under SLGGame.RefData) are written against the old FlatBuffers C# runtime. They import the bare FlatBuffers namespace, call the builder's object-style start/end methods, and set the table's position and buffer fields one at a time. We want to run on the current runtime, which lives under Google.FlatBuffers and uses the table-style API. The project should compile and read its .bytes files against that runtime, and readers and builders should behave exactly as they do today.

Today each of these structs wraps a private Table in __p. In __init it writes __p.bb_pos and __p.bb as two separate assignments. GetRootAsTerrain1 and the other root accessors read an int at the buffer's Position and add Position to get the table start, then hand that to __assign. On the build side, CreateTerrain1 and StartTerrain1 call builder.StartObject(3), CreateTerrain1RefData calls StartObject(1), and the End methods call builder.EndObject() and wrap the int in an Offset. Everything uses a plain "using FlatBuffers;".

The cause is the runtime we are moving to. Its types sit in the Google.FlatBuffers namespace, so the old using leaves ByteBuffer, Table, FlatBufferBuilder, Offset and VectorOffset unresolved. Its builder uses StartTable and EndTable for tables, not StartObject and EndObject. Its Table is meant to be built through a constructor taking the position and the buffer, not filled field by field, so __init should assign __p = new Table(_i, _bb). That has the same effect as the two assignments today, because __p is just the position plus the buffer.

I'm changing the generated files in place instead of adding a shim. A compatibility wrapper that restores the old method names, or an alias for the old namespace, would hide the mismatch and leave the next regeneration out of step. The changes are mechanical and the same in every RefData file: the namespace import, the __init body, and the start/end calls. The field slot numbers, the vtable sizes (3 for Terrain1, 2 for BlockedWords, 1 for each RefData wrapper) and the defaults passed to AddInt and AddOffset stay as they are. So the wire format does not change, and existing .bytes assets keep reading the same. The vector helpers such as StartVector(4, numElems, 4), EndVector and CreateSortedVectorOfTerrain1 keep their calls. I still need to check that these signatures exist unchanged in the new runtime, and that the sorted-vector helper's use of the builder's internal buffer still compiles.

There are a few edge cases. These structs are value types, and __p is reassigned on every __assign, so reusing one instance across rows stays correct. Missing fields still fall back to their defaults through __p.__offset returning 0. The lookup-by-key path in CreateSortedVectorOfTerrain1 and any __lookup_by_key helper probably depend on Table's static helpers, such as CompareInts or __indirect. I need to confirm those are still there and still public in the new runtime.

Other things have to change with this. Every remaining generated file under SLGGame.RefData needs the same edit. Hand-written loaders that import FlatBuffers or call StartObject and EndObject directly need it too. The referenced runtime assembly or package has to be swapped, and the old one removed so both namespaces are not on the path. If a schema compiler is checked in, its version should match, so the next regeneration produces the new form by itself.

A test should round-trip each root type. It should build a Terrain1RefData with a few Terrain1 rows, including one whose XSize is left at the default 0. Then it should finish the buffer, read it back through GetRootAsTerrain1RefData, and check Id, XSize, YSize and the vector length. It should also load an existing .bytes asset built under the old runtime and check that the values match, which confirms the layout has not changed.